During a restore, the EasyConfig shell is meant to lock its menu while the restore runs and unlock it when the restore ends. Today it reacts to steps that the restore does not seem to report, so the menu never locks or stays locked. Lock and unlock should follow the restore's real first and last steps.

The shell's notification handler disables the menu on RestoreStep.PrepareForRestore and enables it again on RestoreStep.Finished. The restore test only checks that RestoreDone appears somewhere among the steps reported. That suggests the restore starts with UpgradeStoppingServices and ends with RestoreDone, and the shell is watching steps that never come. I'll change the handler to match on UpgradeStoppingServices and RestoreDone. I could add the old steps to the restore flow instead, but binding the shell to the steps that are actually emitted is simpler and keeps a single source of truth.

The test needs to pin down the ordering and not just membership. The first reported step should be UpgradeStoppingServices and the last should be RestoreDone, with a comment explaining that the shell depends on those ends. One more spot needs a look: the error formatting in the backup/restore view special-cases RestoreKeepServices. That step probably no longer exists as a case, so the formatting can fall back to the generic join of the arguments.